The shop's sort menu should fit the tab the player is on. On the diamond tab it should offer only the default sort and the diamond sorts. On the VIP tab it should offer all seven sorts, including gold and bound diamonds. Moving from VIP back to diamonds should bring back the short list. Today the menu does not reliably follow the tab, so players can be shown sorts that mean nothing for the items in front of them. The shop test should also lock this behaviour in, so it cannot quietly break again.

The shop test opens the sort menu and checks three things. The button first reads "Default". Pressing SortButton makes SortGrid active. Pressing Grid/Label2 sets the label to "Diamonds low to high", hides the grid, and sends a CS_QUERY_MALL with " 6:2 " in the server log. Nothing checks which sort entries are visible. In MallMainUIData, the name strings for m_sort0 through m_sort6, m_sortGrid and sortBack are declared but never assigned, so they are null. My guess is that whatever binds those objects by name never resolves them. If so, the screen has no handle on the individual sort entries and cannot hide the ones that do not apply to the current tab.

I want the smallest fix that fits the existing pattern, so I give each field its name: "m_sort0" through "m_sort6", "m_sortGrid" and "sortBack". I would rather not add path lookups in the screen code, because that would run alongside the data class instead of through it. I still need to check that the binding code really looks these names up, and that the tab-switch code then turns the extra entries on and off.

The test should pin down both directions. On the diamond tab, Session.Shown under SortGrid/Grid should list exactly Label0, Label1 and Label2. Pressing Lv1Buttons/Button5 (VIP) and reopening the menu should list Label0 through Label6. Pressing Button0 again should go back to the three. The reopen press matters because choosing a sort hides the grid, so I keep the sort button in a local. I record the VIP list first and compare both lists in a single Assert.Equal, so a failure shows both results side by side. The return trip also catches a bug where the seven entries, once shown, stay on after switching back.